When the speed-up button is destroyed, for example when its screen is torn down or reloaded, the entity it created to listen for speed-up changes stays in the game context. Stale listeners pile up and keep pointing at a dead button. A destroyed button should leave no listener entity behind.

In Awake, UISpeedUpButton creates an entity in the game context and attaches SpeedUpListener and SpeedUpRemovedListener to it, with itself as the target. That entity is held only in a local variable, so nothing can reach it afterward. Each time a button is destroyed, an orphaned listener entity is left behind. Its listeners still reference the destroyed MonoBehaviour, so the generated event systems would probably still try to call into it when the speed-up flag changes.

The simplest fix is to promote the entity to a field and destroy it in OnDestroy, which ties its lifetime to the button. I could instead remove only the two listener components, but that would still leave an empty entity behind, and the entity exists only for this button. A test should start a game, reach the first battle, destroy the button's GameObject, run a frame, and assert that no entities matching SpeedUpListener remain.